Sending feedback fails when the user leaves out their name or account URL. Both fields are optional, but the submission breaks before any request is made. Feedback should go through with those fields left blank, so users aren't blocked from reporting problems.

The feedback submit builds a MultipartFormDataContent with one StringContent per value. StringContent rejects null, and the existing comment already admits this: a null Name or AccountUrl throws before the request goes out. Since those two inputs are optional, that is the common path for anonymous feedback. The smallest fix is to send them as empty strings with Name ?? "" and AccountUrl ?? "". Leaving a part out altogether would also avoid the throw. But the server probably expects both fields to be present, and an empty value keeps the request shape the same. Email, Platform, Version and Body stay as they are. Email and Body are probably required and checked earlier, but I should confirm that instead of assuming it. I'll rewrite the comment so it says the optional fields are sent empty.

Separately, I'm adding a using alias that pins Task to System.Threading.Tasks.Task, as the other files are getting. Something else in the project is probably named Task, likely the Peltabex.UI.Tasks namespace, and without the alias that name would be ambiguous here. A test should submit feedback with Name and AccountUrl set to null. It should check that the request is sent and that both parts carry empty strings.